Some local names in the import library are terse or unclear. Examples are `pso` for the PowerShell result passed to the mailbox database constructor, `ip`, `val`, `v`, and `rule1`/`rule2`. They make the code harder to read and review. The names should say what each value holds, and behaviour must stay exactly as it is.

The `MailboxDatabase` constructor takes a `PsResult` named `pso`. That name is unclear, and it does not match the type. The constructor reads `Name`, `Server` and `StorageGroup` from `Properties`, checking that each key is present and its value non-null. It clears `Server` when it is null or already contained in the storage group. I'm renaming the parameter to `result` and nothing else. The guards, the `Contains` check and the else branch keep their current logic. Nobody passes it by name as far as I know, but that still needs a quick search.

The same cleanup belongs in the sibling files. In the impersonation wrappers `ip` becomes `impersonator`. `val` becomes `accountControl`, and since it is reused for the DONT_EXPIRE_PASSWORD step, both spots need renaming. `v` becomes `changeAtLogon`. The ACL rules become `selfRule` and `everyoneRule`, and the PascalCase locals for the accounts become camelCase. These are pure renames, so the build plus existing tests on mailbox database parsing and account flags should pass unchanged.